The number check for sending a message rejects valid 0902 numbers. Those are 11 digits long like the 091, 092 and 093 numbers, but the check only accepts 0902 followed by 8 more digits, which makes 12 characters. Valid 11-character 0902 numbers should pass and 12-character ones should fail.

The regex in the txtTitle check is ^((091)|(093)|(092)|(0902))\d{8}$. Every prefix is followed by the same eight digits. For three-character prefixes that gives 11 characters, which is right. The four-character prefix 0902 ends up needing 12. A real number such as 09021234567 has only seven digits after 0902, so it fails. It also cannot fall back to the 092 branch, because its third character is 0. The comment above the check repeats the same 12-character rule, so it needs correcting too.

I will give 0902 its own branch with seven digits and leave the other three prefixes with eight. Both branches go inside one group that is anchored at both ends, so ^ and $ apply to the whole pattern. I will not use \d{7,8} or a shared length, because that would loosen the rule for the other prefixes. The placeholder comparison against "General.SendToNumber" and the whitespace behaviour stay as they are. Tests should accept 09121234567 and 09021234567, and reject 090212345678, 9121234567 and 0912123456.